In FechaFranq, the start and end date pickers refresh the grids when the picker's displayed text changes, not when the selected date changes. Each reload reruns four queries and the total. The refresh should run once for each real date change. The other date-driven forms should behave the same way.

Right now dtpInicio and dtpFinal hook TextChanged. Each handler calls CarregaGrid, CarregaGrid2 and the other loaders, resets wdados and recomputes the total. The doc comment says this reruns all four queries on every date change. A DateTimePicker's text is only a formatted view of its value, so ValueChanged is the event that means "the date changed." That is what the refresh should depend on. I keep the handler names and bodies as they are and rebind both to ValueChanged. Renaming them would only add churn, because the Handles clause is what wires them up. Adding a guard inside each handler would also be more code than needed.

Several other forms use the same pattern: LancCreditos, BaixaProdutos, TransfLoja, Recebimento, Transferencia, EntMercadoria, AutPagmentos, AtuPrecos, Defeitos, FecCaixa, PosicaoFra and PedFranquias. I switch all of them together. In Creditos, cmbEmpresa should move to SelectedIndexChanged, and its comment needs updating to match. A test should check that picking a new date in either picker reloads the grids and the total once. It should also check that the totals stay correct after each picker is changed.